The backup test for the SQL job checks that saved status finds a database by its name in any letter case. That is not behaviour we promise, since database names can be case-sensitive on some servers. The test should check only what users see.

Right now the test runs a full backup of Accounts and checks three things the user can see: one `*_FULL.bak` file in the folder, "Full" in `list-backups`, and an ok/full line for Accounts in `status`. It then reaches into `StatusStore.Load().For(id, "ACCOUNTS")` and asserts that `LastFullOkUtc` is set, with a comment saying the saved status finds a database by name in any case. That last check ties the test to how the store matches names inside, and it treats case-insensitive lookup as a rule. A server collation can make "Accounts" and "ACCOUNTS" two different databases, so that rule is probably not one we want.

I would rather delete the assertion and its comment than change the uppercase name to "Accounts". The `status` output already shows that the full backup was recorded. Checking the store directly would only repeat that, and it would still couple the test to the store's internals. The diff and log backup steps after it stay as they are. This is the only file I am changing. Any other test or caller that depends on case-insensitive lookup still needs a look.